When a task fails and the caller asked for a progress bar, the shared task-result handling closes the loading overlay on its own. The overlay belongs to whoever opened it, and closing it here can cut short a loading indicator that still belongs to an operation in progress. Error handling should only report the result.

Right now TaskResultHandling checks withProgressBar together with a failed taskResult and calls Acr.UserDialogs HideLoading before resolving IExceptionHandler and passing the result on. The comment says the intent was to keep the overlay from covering the error message. But this helper only learns about a result. It does not show the overlay, so it cannot know whether that overlay is still needed. The code that calls ShowLoading should pair it with its own hide, probably in a finally, so the overlay also goes away on success and on rethrow. I still need to check those call sites so that no failure path is left with a stuck overlay.

I will delete the block and leave the signature alone. withProgressBar then has no effect in this method, but existing callers keep compiling. The call to eh.TaskResultHandling and the reset that follows stay as they are. A test should show that a failed result with withProgressBar true no longer calls HideLoading. It should also show that the exception handler still gets the same arguments, and that the result is still reset afterwards.